The second element of the code/year pair that `IActuacion.getParCodigoIyear` returns is becoming nullable, because client activities have no year. In this auxiliary activities code, three places pass that year straight into methods that take a plain int. These are the automatic-report call, loading linked activities, and looking up the case to get the client's email. They no longer build. When there is no year, these calls should get the usual "no year" value of -1. Behaviour for client and case activities must stay as it is today.

Here the year from `getParCodigoIyear` goes unchanged into `EnviarDatos.LlamadaPlajuInformeAutomatico`, `ServicioHistorial.CargarActuacionesEnlazadas` and `ServicioExpedientes.buscarExpediente`. Once the pair's year is an `int?`, none of these calls compile. The callees still expect an int, and I am leaving their signatures alone.

I could use `.Value`, but a client activity probably has no year, so it would throw. I could also make the three callees accept `int?`, but that spreads into services used from many other places. Passing `?? -1` keeps the convention the codebase already uses for "no year". The agenda code, for example, uses an `iyear` of -1 when the activity is not a case. So the client path should behave as it did before, provided the pair used to carry -1 there. That still needs a check where `getParCodigoIyear` is built.

For the email lookup, the `buscarExpediente` call only runs when the activity is a `segexp`, which should always have a year. If the year were somehow null, -1 would probably find no case. `exp?.codcliente ?? 0` would then be 0, and the method would return an empty string, which `EnviarEmail` skips. That fallback is acceptable.

I also need to look for other callers of `getParCodigoIyear` across the project that feed the year into int parameters. A test should check three things. First, that a client activity with a null year reaches the report call and the linked-activities load with -1. Second, that a case activity passes its real year through unchanged. Third, that the client email lookup for a case activity still finds the case's client.